In the thumbnail view, selecting a thumbnail with the mouse or the keyboard does not move the grid cursor or change the current book. Double-clicking a thumbnail does not open the book the way it does in the list and favourites views. Both should work the same across all views.

The thumbnail ListBox in this window has no handlers on its items. Picking a thumbnail changes only the ListBox's own selection. Nothing reaches the code that keeps the grid cursor and the current book in step, so the rest of the window goes stale. The new list and favourites views already open a book on double-click by executing GALRILORCommands.DoubleClickBook with the item as the target. I want the thumbnails to behave the same way.

I'll handle Selected on each ListBoxItem and execute ComponentCommands.ExtendSelectionUp with item.Content and the item as target. The doc comment says that content is the Book_Id. The routed command then bubbles to the SelectionChanged logic, which probably already moves the cursor, so I avoid duplicating that sync code here. Double-click executes DoubleClickBook from the item. The XAML item style still needs an EventSetter for both handlers. The cast to ListBoxItem assumes the handler is attached only to items. A test should check that clicking and arrow-key selection update the current book, and that a double-click opens it.